In the code size section of this pane, the minimum and maximum code size sliders can be moved with the mouse wheel, but the new value is never saved. The text box follows the slider, yet the underlying parameter keeps its old value, because a commit happens only when a key or mouse button is released. Users who scroll the slider see one value on screen while the device keeps another. Each wheel step should store the slider's final value, the same way keyboard and mouse-drag changes already do. A drag should still commit only once, at the end.

Today each code size slider, trackBarCodeSizeMin and trackBarCodeSizeMax, updates only its text box from ValueChanged. The parameter is written from the KeyUp and MouseUp handlers, so a drag records just the final position and not every step in between. The mouse wheel also moves a TrackBar, and that path raises neither KeyUp nor MouseUp. A wheel step therefore changes what the user sees and leaves the parameter alone.

The simple fix is to handle MouseWheel and reuse the existing MouseUp commit logic. The difficulty is the order of events. The TrackBar raises MouseWheel before it changes its Value, so calling the MouseUp handler directly would commit the old position, one step behind. Committing from ValueChanged would fix the order, but it would also commit on every step of a drag, which is exactly what the current design avoids. So I queue the call with this.BeginInvoke, passing the existing trackBarCodeSizeMin_MouseUp or trackBarCodeSizeMax_MouseUp delegate with the same sender and args. The call then runs after the control has finished processing the wheel message and its Value has been updated. Reusing the MouseUp handlers keeps any validation or min/max interplay they already do in one place. I still need to check that they do not depend on e.Button or e.Location, since wheel args will carry different values.

For the wiring, I subscribe to MouseWheel in the designer-generated setup, next to the existing KeyUp and MouseUp subscriptions. I also update the summary comment on the ValueChanged handler so it lists wheel steps as a commit trigger. One edge case: a fast scroll queues one commit per notch, and each commit reads the value current at the time it runs, so repeated writes are possible but harmless. Another: a wheel notch at the limit of the range does not move the slider, and the queued commit then rewrites the unchanged value.

A test should scroll each slider by one notch and check that the stored parameter equals the slider's new value, not the previous one. It should also confirm that a drag still produces a single write, on mouse release.